Static prefabs placed in the world get their identity from a per-world running number, so two prefabs from different worlds, saves or sources can share an id. Each placed prefab should carry an identity that is unique everywhere and stays stable across save and reload.

Today AddStaticPrefab gives a prefab an id only when its ID is zero or below, taking it from _highestStaticPrefabID with a post-increment. That counter has to be restored correctly on every load, or new prefabs repeat old ids. If it starts at zero, the first prefab gets 0, which still counts as unassigned and would be renumbered the next time it passes through here. Ids also mean nothing outside one world. I will switch to a Guid: Guid.Empty marks "unassigned", a fresh Guid.NewGuid() is given otherwise, and a prefab that already has one (for example, one read back from a save) keeps it. No shared counter is needed.

The start tile will go through a single SetStartTile call instead of two separate field writes, probably so any state that depends on the position stays consistent. StaticPrefab needs the Guid property and that method, and its serialization and any lookups by ID need checking. Whether _highestStaticPrefabID can then be dropped also needs a look. Tests should pin down that a new prefab gets a non-empty Guid, that adding it again keeps the same Guid, and that the X coordinate is wrapped by LoopInt.